On the advance invoice diverts report, the Generate Credit Notes button has three problems. It stays enabled while a generation run is already in progress, so users can start a second run with the same selection. If generating credit notes throws, the progress dialog never closes and the screen stays stuck in its loading state. Clearing the report filters leaves the sales order row filter set, even though the start date, end date and customer filters are reset. Generation should be blocked during a run, the UI should always recover afterwards, and clearing filters should reset everything.

The generate method opens a MahApps progress dialog and sets the loader to indeterminate. It waits briefly, then builds the list of selected items with a positive Balance and awaits _generateCreditNotes. Only after that does it close the loader and, through the dispatcher, reset IsLoading to false and call RaiseCanExecuteChanged. Nothing guards that tail end. If _generateCreditNotes throws, the dialog stays open and IsLoading stays true. CanGenerateCreditNotes also ignores IsLoading entirely. It only checks selection and balance, so the command stays executable during a run, which invites double submission.

I'll make CanGenerateCreditNotes return false first thing when IsLoading is set. The existing dispatcher block already raises CanExecuteChanged once loading ends, so the button will re-enable on its own. I'm assuming IsLoading is set to true before the dialog opens, or that its setter raises CanExecuteChanged. I'll need to confirm that, or the disable won't show up as soon as the run starts. Next I'll wrap everything after the dialog opens in try/finally. Closing the loader and resetting IsLoading both go in the finally block. I won't catch the exception here, because swallowing it would hide the failure from whatever error handling sits higher up. The finally only guarantees cleanup. If the call to open the dialog throws, it is still outside the try, which seems fine because then there is no loader to close.

In the clear-filters method, SalesOrderRowId gets reset to null next to StartDate, EndDate and CustomerId. I should check whether its setter triggers a reload or validation in the same way the others do.

Tests should cover three things. First, CanGenerateCreditNotes returns false while IsLoading is true, even when selected items have a positive balance. Second, a throwing _generateCreditNotes still leaves IsLoading false afterwards. Third, clearing filters nulls SalesOrderRowId.